The dialogue panel setup in ZorroDialogoA3 does not compile in C#. Its assignments that place referenciaFondo on screen are not accepted by the compiler, which keeps the class, and probably the level characters that depend on it, out of the build. It should build and keep the same panel positions.

The setup code positions referenciaFondo with statements of the form `(position = transform.position).x = num`. In C#, the result of an assignment expression is a value, not a variable. Setting a field on it is rejected, especially since Vector3 is a struct. The intent is clear from the next statement, which writes `position` back to `transform.position`: copy the current position, change x (or y), and store the copy back. The same pattern appears three times. The first sets x to ancho/4 − ancho/8, the second sets y to −tamFondoy, and the third, in the branch that also sets tamFontInfo to 36, sets x to ancho/4 − ancho/8 − ancho/64. ZorroDialogo has the identical construct and gets the same fix.

I split each one into two steps: copy into the local, then assign the component while keeping the chained `float x = position.x = num`. This keeps behaviour and the unused locals as they are, instead of rewriting the block more idiomatically, so the change stays minimal. A test should check that, after setup, referenciaFondo's position has x = ancho/4 − ancho/8 and y = −tamFondoy. It should also check the other x value in the branch. The branch's condition still needs a look before I write that case.